The sign-in-to-home test builds its own login flow. It calls the plain login helper, then polls for the home activity and polls again for the view pager to become visible. Every test that needs a ready home screen would have to repeat this waiting. The goal is a shared login helper that returns only once the home page is fully loaded, so tests can just assert.

The test currently calls DroidHost.LogIn. It then waits up to 20000 ms for d.Current to be a HomeTabActivity, and waits up to another 20000 ms for the "viewpager" view to exist and be visible. The second wait covers the home model loading the member's page. The shared home-login helper in the other test file already throws "not at home" if the home screen never appears, and it dismisses a startup dialog with "negative". It does not wait for the pager yet. So I'll add that wait there, using a null-safe check on d.Find("viewpager") with the same 20000 ms limit.

The test can then call DroidHost.LogInHome and assert directly. It checks that d.Current is a HomeTabActivity and that the pager's Visibility is Visible. These plain asserts still catch a helper that comes back early. The helper ignores the WaitFor result, so a timeout shows up as a failed Equal. If the pager is missing entirely, the test fails on a null Find rather than with a message.